Exporting a return hangs when an identifier field that should be eight characters, such as a participant number, comes through longer than eight. Short values should still be left-padded to eight, and longer ones should pass through so the export finishes.

In two places the writer reads an identifier: once into c from identRow, and once into a. If the value is empty, it is replaced with the VEO.K(238) default. If the length is not 8, the code keeps prefixing VEO.K(206) while the length differs from 8. That works for short values. For a value already longer than eight, every prefix makes it longer, so the condition never becomes false and the loop never ends. The fix is to loop only while the length is below 8. Short values are still padded, and anything of eight or more is left alone. I considered truncating overlong values, but cutting an identifier could silently send a wrong number. The same loop in the sibling tax engine code gets the same fix.

The outer length check can stay. I'll also correct the comment to say "at least eight". Tests should cover these cases:
- empty input, which yields the padded default
- a short value, which gets padded to exactly eight
- an exact eight-character value, which is unchanged
- a nine-character value, which returns promptly and unchanged